Our rclone-based S3 sync child process ignores the configured AWS_CA_BUNDLE. Where the S3 endpoint or proxy uses a certificate trusted only through that bundle, sync fails TLS validation. rclone should honour the same CA bundle as the rest of the application.

Right now the bootstrapper copies the environment for the rclone child. It sets the RCLONE_CONFIG_GFEVENTS_* variables (type s3, env auth, region from Global.AwsRegion) and then explicitly drops AWS_CA_BUNDLE. The comment explains why: Debian's rclone 1.60 fails every S3 command with a LoadCustomCABundleError when that variable is set. It also assumes the system CA store is enough. That assumption breaks when the only trust anchor for a custom Global.S3ServiceUrl endpoint or an intercepting proxy is the bundle.

The fix is to stop stripping the variable so rclone inherits it like the other AWS settings. Just deleting the removal would bring back the 1.60 failure. The rclone we ship therefore has to be one that accepts a custom bundle. That probably means changing how rclone is installed elsewhere, and it still needs a look. A test should check that AWS_CA_BUNDLE reaches the child environment unchanged when set, and that nothing breaks when it is absent.